The wizard pages built on the shared information-form host, such as the goal selection page, need some common services: the form they sit on, the program context, and keeping the wizard's item buttons labelled for the current goal. The host offers none of this today, so each page must make up for it and they drift apart. The host should provide these once, and the pages should use them.

Right now the host class nested in DateRangeForm has only an empty constructor. Its subclasses reach around it. Some cast themselves to a wizard page type to ask for item data. Others call context helpers under differing names. The goal selection page calls GetApplication() and SelectedGoalChanged(), and nothing in the host backs those calls. I want the host to give the pages one way in. I'll return base.InformationForm as the form that keeps the page's non-modifying controls out of its undo steps. IsDetailsEnabled() stays as a second name for it, since some pages reach the form that way, though the name itself is unclear. The program context will simply be GetDocument(). Putting these in the host beats repeating them in every page.

When the selected goal changes, the wizard's item buttons should take the page's ToolbarItemName. That only makes sense when the hosting form is a WizardForm2. In any other host, the call has to do nothing. The pages also move to the Questions property and base.ToolbarItemName. A test should check three things. The toolbar name updates under a WizardForm2 host. It stays unchanged under other hosts. The context helper returns the same object as GetDocument().